When a movie is saved in a database that has no movie folder registered yet, as for a new user after their first save, the file manager still opens over the main window. Declining the prompt that follows should simply close the file manager and return the user to the main window. Instead the dialog tears itself down in a way that can upset its owner. The main window must stay open and visible, and no stray file manager form should be left behind.

When the form loads and LoadBaseFolderComboBox returns false, FileManagerForm calls Dispose() and returns. It does the same further on when cmb_folder ends up with no items. The form is shown modally with ShowDialog(owner), so disposing it from inside its own load path destroys the window while the modal loop is still running. That skips the normal closing sequence, and with it the reactivation of the owner. The result is probably an owner that is left inactive or hidden, or worse.

The fix is to call Close() in both places. Close() runs the ordinary FormClosing/FormClosed path, ends the modal loop, and hands focus back to the owner. The caller's using block then disposes the form as it would any other dialog. I could add guards in the callers instead, but the bail-out is the form's own decision, so it belongs in the form. Both early exits need the same treatment so the second one doesn't keep the old behaviour.

The test needs a database of its own with no folders. I create it, migrate it, add a movie, and restore the program's connection string in a finally block. On the UI thread I show MainForm, then open the file manager modally through BeginInvoke. I wait for the message box and answer "No", then wait until ShowDialog returns. After that the test checks that main is not disposed and still visible, and that no FileManagerForm remains in Application.OpenForms. System.Linq is needed for the Cast call.